The wiki search and view code carries needless clutter: temporaries that are assigned once and returned, variables declared as null and then overwritten, fully qualified type names, redundant casts and copies of parameters. This makes the code harder to read and maintain. The wanted outcome is the same behaviour with simpler, more direct code.

In the search control, the content lookup stores the result of Manager.GetContent in a local and returns it on the next line. GetTags and GetCategories both declare result as null at the top and assign a new list a few lines later. I'll return the GetContent call directly and declare each list where it is created. The lists keep the same capacity, and the loops stay bounded by count and maxCount. The other wiki view code has the same kind of noise. It spells out ContentFilterBuilder and the BehaviorModes enum with full namespaces. It casts SingleContainer to GenericContainer before calling GetControl. It copies itemId into itemGuid, which only reproduces itemId. It routes ItemContent.Content through an object temporary, and BuildWikiLink copies val into query. I'll strip those out too and rename the parameter to link.

None of this should change behaviour, so I'm not adding new tests. Two points still need a check. Dropping the cast is only valid if GetControl is reachable through SingleContainer's declared type. The short names need the matching using directives in scope. A build confirms both. The existing search and save paths should give the same results as before.